Several Android screens build their own alert dialogs by hand: an OK alert in one place and yes/no confirmation dialogs in several others. The copies are nearly identical but maintained separately, so they can drift in look or callback behaviour. This screen's OK alert and yes/no dialog should come from the same shared code the other screens use.

Right now `OnAlertInteractionRequested` creates an `AlertDialog.Builder` on `Context`, sets the payload's title and description, and adds one positive button that invokes `payload.Callback`. `OnDialogInteractionRequested` does the same but adds a positive button that calls the callback with true and a negative button that calls it with false. At least two other views repeat the yes/no block almost word for word. I'll put a yes/no helper as an extension on Android's `Context`, next to the existing colour extensions, and have every handler call it. For the OK alert I'll call the matching `ShowOkAlert` extension. An extension on `Context` fits better than a shared base class because these handlers probably live in views with different base types, and they all already have a `Context`.

Behaviour must stay the same: title, message, button labels, null-safe callbacks, true for yes and false for no. I keep the `eventArgs!` null-forgiving access as it is. The new helper uses the AndroidX AppCompat `AlertDialog.Builder`, so I still need to check which `AlertDialog` these files resolved to before, or dialog styling could change. A test should confirm that yes passes true, no passes false, OK invokes its callback, and a null callback does not throw.